The filter drop-down for the grid has several related faults. It throws when the value list contains duplicates. It throws again when IniView is called a second time on the same instance. When it is built through the designer constructor that takes a container, its panels and buttons are never set up, so ShowDropDown or SetFiterStyle fail. Separately, the resize-cursor handling in WndProc reads the mouse position in a way that can overflow on 64-bit. The drop-down should show each distinct value once, be reusable, work from either constructor, and handle hit-testing reliably.

rbFiters is a dictionary keyed by the value text. IniView adds one checkbox per value and never clears the dictionary. The existing comment says this outright: a duplicate value in the list throws on Add, and a second IniView call collides with the keys left over from the first call. The container overload of the constructor only adds itself to the container and then runs InitializeComponent. Its comment admits that the panels and buttons stay null afterwards. The parameterless constructor is the one that builds them.

For reuse, I clear the old state at the start of IniView. Each previous checkbox is taken out of pnlFiter.Controls and disposed, and then the dictionary is cleared. Clearing only the dictionary would leave stale controls in the panel and leak their handles. For duplicates, I skip a value when its key is already present, so it is listed once. That is the right behaviour for a filter list, and it is simpler than de-duplicating the list before sorting. AllFiter is a single reused field that is added to pnlFiter again on each call. I should check that re-adding it is harmless, which it probably is because Controls.Add on an existing child only reparents it. For the constructor, I chain the container overload to this() and drop its own InitializeComponent call. That way everything the default constructor builds also exists here, and InitializeComponent does not run twice. I still need to confirm that the default constructor calls InitializeComponent itself.

In WndProc, the 0x0084 branch casts the IntPtr LParam straight to int. On a 64-bit process that explicit conversion throws OverflowException when the value does not fit in 32 bits. Going through ToInt64 and then truncating to int keeps the low word and the high word as the existing comment describes. The folding of negative coordinates that follows stays as it is.

Tests should cover these cases. Calling IniView with a repeated value should produce one checkbox for it. Calling IniView twice should leave only the second set of values in pnlFiter and not throw. An instance built with a container should have non-null panels, so that ShowDropDown works. A hit-test message whose LParam sets the high bits should not throw.